The test panel's teleport only reaches 黄风岭. It should be able to send the player to every map, including the bells, the gates, 黑风山 and 黄风岭, from a teleport submenu. The scripted test driver should also refuse to click controls that are not currently visible, so tests cannot pass by pressing buttons the player could never reach.

Once the driver rejects clicks on hidden controls, every test that clicks a button has to open the panel that holds it first. The teleport tests now need an extra "click _Btn_转送" step. In this menu test, the zaltatix link sits behind _Btn_zaltatix. I want to check that calling Program.Run with "click _Btn_Link_zaltatix" before the panel opens gives a non-null result, which is probably the driver's error text, while the same click still opens the profile URL after "click _Btn_zaltatix" and "wait 0.5". That confirms the hidden-click check is actually working on the main menu.

I also want to tighten the like-button case. Today it only asserts that the fill Image under _Btn_投币 reaches 1 after the click and the 1.6-second wait. A fill that starts full would pass that check. So I take the Image reference once after reopening the scene, assert that fillAmount is 0, then do the click and wait, and assert on the same reference that it is 1.